The loading screen's tap mini-game, where tapping the character during loading earns coins, cannot be driven from the test harness. Tests should be able to tap through loading and confirm that the coins arrive in the village, and are paid only once.

Right now the harness builds the LobbyLoading scene with only UITitleLoading, so the mini-game has no character to attach to. A "click" sends OnPress and OnClick through UICamera and runs one Engine.Frame, but Input.MouseDown stays false throughout. The mini-game probably polls mouse input rather than listening for NGUI events, so it would never count a tap. I'll add a MiniGame child to LobbyLoading. I'll also set Input.MouseDown only for the frame that follows each click, then clear it. Leaving it set would let later frames count phantom taps and inflate the reward.

Other pieces move with this. WebManager now calls PlayMiniGame after a 200 server-status reply. Boot resets CFunc.coinRewardAtPatch so each boot starts from zero. The test taps three times starting from 10 gold and expects 13. After one more tap it expects 14, and the server account's gold must also be 14, which proves nothing is paid twice.